The list refresh code and the environment helpers compare every native return value against a long, BGAPI-prefixed success constant. The same comparison appears at each call site across the interface, system, device and data stream lists and the global environment helpers. The name ties the wrapper to an API family it no longer describes, and it makes each check harder to read. We want every success check to use one short, neutral result name that reads clearly. Success must still be treated as success, and every non-success code must still raise the same exception as today.

In this file the device list refresh calls the native layer in sequence. It calls ELSARO_Interface_UpdateDeviceList on mpInterface, reads the count with ELSARO_Interface_GetNumDevices, and fetches each handle with ELSARO_Interface_GetDevice. For each handle it calls ELSARO_Device_GetID twice: once with a null buffer to learn the size, then again with a StringBuilder of that size. Each return code is compared with PInvokeErrorCodesBgapi.ELSARO_RETURN_CODE_SUCCESS cast to int. Any mismatch goes to ThrowBGAPI2Exception.start, along with Global's last error and the current method name. The logic is sound; the only problem is that constant, repeated at every call site.

I plan to switch each comparison to Result.SUCCESS and leave everything else alone: the call order, the two-step ID read, and the exception path. I considered keeping the old enum and wrapping the comparison in a helper. That would change the shape of every call site and bring in a second idea at the same time. A plain rename keeps each line doing exactly what it does now. The sibling refreshes follow the same pattern: the interface list on mpSystem, the data stream list on mpDevice, and the system list plus GetEnv and SetEnv in the global code. They all need the same substitution in the same pass. Otherwise the code mixes two names for one value.

The main risk is the value itself. Every check casts to int and compares by equality. The behaviour only stays the same if Result.SUCCESS has the same underlying integer as the old constant. I still need to confirm that, and to check whether anything else still refers to PInvokeErrorCodesBgapi before deciding its fate. The system list loop tolerates error -1004 from ELSARO_GetSystem. That tolerance depends on the specific code, not the success value, so it should be unaffected, though it is worth a look. The redundant double semicolons after most throws are harmless, and I will leave them as they are.

A test should pin down two things for at least one refresh path. A native call that returns the success code must lead to the list being populated. A call that returns any other code must still raise through ThrowBGAPI2Exception with that code. A direct check that the new success value equals the old one would catch any numeric drift between the two names.